The load-calculation command is cluttered with explicit casts that the compiler does not need. Element ids are widened to long by hand before they are used as dictionary keys. I want these conversions to read plainly, with current calculation and parameter write-back behaving exactly as they do now.

The command computes a current per tap-off from PowerKw, SourceVoltageV and the power factor. It stores that current in currentByElementId under the element's id. Later it looks each row up in tapByElementId so it can write EL_LoadPower and EL_LoadCosPhi. Both places cast ElementId.IntegerValue to long by hand. Those dictionaries are probably keyed by long and IntegerValue is probably an int in the Revit versions this plugin targets. If so, the widening is implicit, and the cast adds nothing but noise. Removing it does not change which key is stored or looked up. The last-snapshot-wins overwrite on duplicate elements also stays as it is.

The same tidy-up belongs in the routing and graph managers and the UI code, where similar redundant casts sit on ids, framework elements, references, elements and a sender. I am not switching the key type to int. That would ripple into every consumer of these maps. To check the change, all three Revit targets must still build. A regression check should confirm that a tap-off's current and its written EL_LoadPower value still match by element id.